The virtual-list scroll view code has become hard to read and review. Several names are misspelled or misleading. A "range" field is spelled as "rage". A local variable in the item pool shadows the component's own gameObject property. Locals and parameters carry cryptic or wrong-prefixed names such as bcc, tran, nNormalUpdateSpeed, mindistace and indexingroup. The file also has redundant casts and throwaway temporaries. I want the names and expressions cleaned up so the code says what it means, in this file and in the companion rate helper. Runtime behaviour must stay exactly the same.

This file is a pooled scroll view. Init sizes the content and computes how many items fit on one page. The page count is stored in a private field misspelled as SHOW_ITEM_RAGE, and INIT_ITEM_COUNT is derived from it. The pool pre-creates items into m_free_item. The refresh loop recycles anything in m_used_item outside the window around now_show_row. A snap path lerps the content toward _targetPos or TargetRate, and CalClosestIdx finds the used item nearest _tranSnap. None of this logic is wrong. The problem is that the names get in the way of reading it. I want a behaviour-neutral renaming pass.

The worst names mislead rather than just look odd. In the pool setup, a local called gameObject hides MonoBehaviour.gameObject, so a later edit could easily touch the wrong object. In the group-changed branch, tran holds a GameObject, not a Transform. tmpGroup appears in two places with different roles. In the tween path it saves m_curGroup so it can be restored. In ScrollRectValueChange it is the previous group, compared against the new one. I'll name each for what it does. nNormalUpdateSpeed uses an integer-style prefix on a float. mindistace/curdis, indexingroup and bcc just need proper words. In the position calculator, Init takes a parameter cellsize that differs from the cellSize field only by case. That parameter is really an optional override used when it is not Vector2.zero, so its name should say that.

Several expressions can be simplified without changing results. In the tween path, m_curGroup is already cast to float, so the extra (float) on (m_itemCount - 1) adds nothing. The int divisor is promoted either way, and for a single item both versions divide by zero in the same way. The explicit (Vector2) cast on a transform position is redundant because the implicit Vector3-to-Vector2 conversion also drops z. The copy _itemCount of m_itemCount serves no purpose. RateFromValueChange and the position-to-group helper store values in locals that are returned or used at once, so inlining them is straightforward. I'm keeping these edits to things I can prove are identical, and I'm not restructuring the duplicated branches in CalcPos. Merging them is tempting, but that belongs in a separate change.

The companion rate class's TransRate names its parameter floatRate. I'll rename it to rate to match how callers think of it. The parameters I'm renaming on public methods are SetCalcScale's, Init's and TransRate's. That doesn't affect positional callers, but any call site using C# named arguments would break, so those still need a look across the project. The misspelled range field is private and probably not serialized. I should still check for a [SerializeField] or reflection use before renaming it, since that would change the serialized name. The comment that mentions the field by name in the recycle loop has to be updated with it.

The edge cases are about preserving existing behaviour exactly. The recycle window still runs from now_show_row minus constraintCount to now_show_row plus the page range, inclusive at the top, with the same strict comparisons. The snap lerp factor is still Time.deltaTime times 10. The vertical arrangement still goes through TransRate, which still returns 1 - rate when the constraint is not FixedRowCount.

For testing, I'd pin down equivalence rather than new features. CalcPos should return the same positions for several indices under both FixedRowCount and FixedColumnCount with padding and spacing. RateFromValueChange should give value.x or 1 - value.y. The position-to-group helper should truncate the same way. The pool should create INIT_ITEM_COUNT items named "unused". Jumping to an index should tween to the same normalized position.